The console dump of the village prints each building's raw transform position. Now that buildings sit on the ground plane, with y as height, that vector no longer reads as a tile. The listing should show the tile each building stands on, as "x,y".

Right now the loop over BuildingManager.Instance.buildings prints unitID, numberID, level and then "at" with building.transform.position. That worked when the server's x and y went straight into world x and y. The village now lies on the ground plane instead: the server's y goes into world z, and world y is height. So the printed vector would show something like (x, 0, y), which is misleading as a tile reference and depends on how the world is laid out. I don't want to read data["y"] again or swap the axes myself here. I'd rather ask TileMap.instance.getGridCoordinate, which already floors x and z into a TileCord. That keeps the mapping in one place.

Flooring means a building placed at a fractional position shows the tile it falls in. Negative positions floor toward minus infinity. I'll call getGridCoordinate once each for x and y. That is cheap, and the method is pure. A test should place a building from server data x=3, y=5 and check that the line reads "on tile 3,5". Any other caller that still reads world y as a tile row probably needs a look too.